The maze panel's paint handler wraps nearly every drawing coordinate in an (int) cast, even though the positions it draws are already whole-pixel integers. The casts make the cell squares, agent and goal marks, guide lines and value labels harder to read, and they suggest a floating-point conversion that does not actually happen. Please tidy the drawing code so the coordinates are passed as they are. The picture on screen must stay exactly the same: same positions, sizes and colours.

The paint handler works out the centre of each cell as something like i * 300 / 5 + 30, or bAg.nowPosX * 300 / 5 + 30 for the agent and bAg.goalPosX * 300 / 5 + 30 for the goal, and stores it in a var. When the indices are integers, which is probably the case, x and y are ints and the division is already integer division. Every Point built from them still casts with (int)x, (int)y or (int)(x + t.X * 20). In those cases the cast does nothing. It only makes a reader suspect a float somewhere. The direction offsets come from tmp[qq.action], which is probably a Point array, so t.X and t.Y are ints as well.

I will drop the casts and pass x, y and the offset sums straight to the Point constructor. That affects the filled cell square (the 60 px pen spanning x - 30 to x + 30), the agent and goal marks, the two guide-line endpoints (20 and 30 px out from the centre), and the DrawString anchor at x - 15, y - 6. The arithmetic and its order stay the same, so rounding cannot change. I am not switching to PointF or the float overloads of DrawLine. That would bring in fractional coordinates and could shift antialiasing for no gain.

The compiler checks the one real assumption. If any of these values were not int, Point has no matching constructor and the build would fail. I will not be left with a silent change. If it does fail, I still need to look at the declared types of nowPosX, goalPosX and tmp. A screenshot or a pixel comparison of the panel before and after should show identical output for the same maze and agent state.